Several error paths in this Schedule E3 screen call `this.Dispose()` and then keep going. This happens in the constructor, after the stored values are loaded, and after the update. Override styling, refund-meter recalculation and other work then run against a control that is already gone. The unexpected-error path during update also does not mark that an error happened.

Separately, the modal dialogs the screen opens are never released after they close: the scratch pad, help, override and the NRPY form.

Once an error report is shown, the screen should stop cleanly. Closed dialogs should not leak resources.

Each failure path today follows the same pattern: catch an exception, build a `draveLia` error report, show it modally, then call `this.Dispose()`. Execution then falls out of the catch block.

In the constructor, that means the `state_filing_ind == 1` check and whatever follows run on a disposed control. In the load path, the `BraneNo.changeApprIfOverride` calls still touch textboxes like `txtMaE3PassiveLoss`. The comment there says outright that this "runs even if loading failed." In the update path, the comment says the refund meter is recalculated "even when the update itself reported an error."

That is the cause. Disposing does not stop the method, so every later line is effectively undefined work against released controls.

The direct fix is to return immediately after `this.Dispose()` in each of these catch blocks, and to rewrite the comments so they no longer describe the fall-through as intended. I could instead guard the following code with an `IsDisposed` check or an error flag. But that spreads the failure check away from where it is decided, and it is easy to miss a call site. Returning at the point of disposal keeps each path self-contained.

The `return` statements only work if these methods return nothing, which they appear to. The constructor also allows a bare return.

In the unexpected-exception catch of the update, I also set `mblnErrFlag = true`. The early return now skips the meter recalculation, and any caller or later logic that checks the flag should see that the update failed. This probably mirrors what the other catch blocks in that method already do, but I still need to confirm that.

For the dialogs, `ShowDialog` does not dispose the form when it closes, unlike `Show`. So `frmHelp`, `frmOvr`, `f1` and `jalriFenScratchPad` each need an explicit `Dispose` once the dialog returns.

For the scratch pad, the dispose goes after the block that reacts to the dialog result. That way `CalculateRefundMeter` and `LoadStoredValues` still run first, and nothing reads from the form after it is released. For the override form, disposing right after `ShowDialog` is fine, because the follow-up only reads `BraneNo.gblnCanBypassWarn`, not the form.

Tests should check four things:
- A forced exception in construction, loading or update leaves no further code touching the disposed control.
- After a failed load, no override styling calls happen.
- The update's unexpected-error path sets `mblnErrFlag` and skips the refund-meter recalculation.
- Each modal dialog reports `IsDisposed` after closing, and the scratch pad's reload and meter work still happen before its disposal.